On the shawarma level, taking the instant-cook boost on the target screen makes cooked items look wrong. Bread and meat are marked cooked at once, but partway through their cooking frames the stoves switch to burn frames, and the item never moves on to its floating loop. The shawarma stove also flashes a burn frame while plain cooking. Binning a burnt item while its burn frames still play can break the animation. Items should show their cooking frames, then float, whether or not instant cook was used, and binning a burnt item should free the stove cleanly.

Each stove's animation coroutine (ShawarmaStove, ShawarmaMachineStove, PooriStove, JalaibiStove) decides between the raw-to-cooked pass and the burn pass by reading hasDoneCook on every loop iteration and again after the loop. Instant cook sets hasDoneCook while the cook frames are still playing. The next iteration then falls into the cookToBurnAnimation branch, and the final check skips the hand-off to the floating loop. I will snapshot hasDoneCook into a local, wasCooked, when the coroutine starts and use that throughout. That fixes the pass for its whole run, so a cook pass always ends in floating and a burn pass always ends on its last burn frame. Stopping and restarting the coroutine from the instant-cook path would also work, but it spreads the fix across callers. The snapshot keeps it inside each stove.

While I am in this loop I will fix three more things. The raw-pass exit compares counter to rawToCookAnimation.Length even while the just-cooked frames play, so it quietly assumes justCookAnimation is at least as long. I will compare against whichever array is current and break on the second overrun. The burn branch dereferences itemOnStove without a null check, so a burnt item tapped into the bin mid-animation probably throws. Ending the loop when itemOnStove is null covers that. ShawarmaStove also resets the sprite to cookToBurnAnimation[0] after every counter++, which overwrites each cooking frame with a burn frame and would also hit a null item. That line goes.

The tests should open level 128. One plain test checks that bread shows a rawToCookAnimation sprite at 0.3s and a floatingAnimation sprite a second later. Once the bread is burnt, tapping it bins it and leaves the stove free. A second test takes StoveInstantBoost on the target screen, cooks bread and meat, and asserts both are cooked yet still show rawToCookAnimation frames, then floatingAnimation frames on both stove types.